The SSI and NotionsMarketing ASN ship-detail classes, and the NotionsMarketing PO acknowledgement order-detail class, get all their fields by inheriting from the AcdDistribution versions. Any change to the AcdDistribution models therefore silently changes the other vendors' integrations. Each vendor's detail classes should stand on their own with the same fields they have today, so vendors can evolve independently.

Right now SSI.ASN.BatchASNShipDetail and NotionsMarketing.ASN.BatchASNShipDetail both derive from AcdDistribution.ASN.BatchASNShipDetail, and NotionsMarketing.POAck.BatchOrderAckOrderDetail derives from AcdDistribution.POAck.BatchOrderAckOrderDetail. Their bodies are empty, so their whole shape comes from another vendor's namespace. I'll drop the base class and declare the string properties directly. For the ship details those are CustomerPartNo, LineNumber, QuantityShipped, UnitCost and VendorPartNo. For the ack detail they are VendorPartNo, LineNumber, QuantityOrdered, ItemRejected and UnitCost. I could pull a shared base type into a common namespace instead, but that would only recreate the same coupling under a different name. Copying five string properties is cheap.

Before I settle the property lists, I need to confirm they exactly match what the AcdDistribution bases declare. A missing member would break serialization or mapping without any error. After that, these classes will not have to be updated whenever AcdDistribution changes. I also need to search for code that assigns these types to AcdDistribution-typed variables, casts them, or passes them where the base type is expected. Such code will no longer compile and needs fixing. A test should serialize and deserialize each class and check that every field round-trips with the same names as before.